Maileva actions in a processing procedure lose three settings when the procedure definition is saved and read back: electronic acknowledgement-of-receipt handling, return-envelope insertion, and the return-envelope reference. After a round trip they come back empty or at defaults. These settings must survive a save and reload so that configured mailings keep their return-envelope and AR behaviour.

The Maileva action already writes and reads its other settings, such as ReferenceDestinataire, MultiPlis, NomBaseJournal and RestitutionEnvoi, through named columns in its save and load routines. GestionElectroniqueAR, InsertionEnveloppeRetour and ReferenceEnveloppeRetour are not written or read there, so their values are dropped. I am adding a column constant for each, writing the three properties in the save routine and reading them in the load routine, next to the existing fields. I follow the pattern RestitutionEnvoi uses: the two yes/no-style strings go through GetValueOrDefault with "NON", so older definitions without these columns load with a sensible default. The reference is read with string.Concat, as the other text fields are.

In the existing round-trip test I set both flags to "OUI" and the reference to "ENV-1" on the Maileva action. After SauverDefinition and reload, I assert all three values. I use "OUI" on purpose so that a missing column, which would load as the "NON" default, makes the test fail. Older saved definitions without the columns probably still need a look to confirm the defaults apply.